The device repositories (cameras, analog cameras, encoders, NVRs, software NVRs, DVRs, CMS/CALDAVIO, bandwidth) quietly swallow any error while reading their database. A wrong or broken file leaves a half-filled or empty catalogue and no hint why. Loading should fail loudly with an error that names the database. Separately, in a non-English UI such as Korean, NVR and DVR yes/no capabilities like USB backup and audio support come out false even when the model supports them. These flags should be right in every language. Tests should cover both problems.

Today each repository's LoadInfo wraps the whole read in a try block whose catch is empty. The comments there say it plainly: the first exception ends loading, anything already added stays in the lists, and the remaining rows are dropped. The bandwidth loader does the same, even though it catches into a named variable it never uses. So pointing CameraInfoRepository at the encoder database, or EncoderInfoRepository at the camera database, probably fails on a missing table or column and still hands back a repository. Nothing tells the caller that the catalogue is incomplete.

I want every one of these catch blocks to throw an ApplicationException with the message "Cannot load " plus the database name, and to keep the original exception as the inner one. I could remove the try/catch altogether, but then the caller gets a bare SQLite or cast error with no mention of which file was being read. Logging and carrying on would keep the same partial-data problem. Wrapping keeps the cause and adds the one fact a user needs. I'll also update the comments that describe the old swallowing behaviour, so they don't contradict the code. Callers that build these repositories at startup may now see an exception where they used to get an empty list. How they handle that still needs a look.

The flag problem sits in the NVR and DVR readers. They pass each config value through TranslateConfigValue and then compare the translated text with the literal "Yes" or "yes". In English, Resources.Yes is probably "Yes", so this works by accident. Under Korean, the translated text is the Korean resource string, so neither literal matches and USBBackup, AudioSupport, EventNotificationViaEmail and AutomaticSelfUpgrade all come out false. The fix is to compare with Resources.Yes, which follows the current UI culture just as the translation does. I'll keep the lowercase "yes" check for values that pass through untranslated. In English the outcome should stay the same. Both reader files need this in every place the pattern appears.

One edge case is a database value that translates to something other than Resources.Yes and isn't "yes". That still gives false, which is the intended meaning. Another is that Lang.Resources probably reads Thread.CurrentThread.CurrentUICulture. A test that changes the culture must put it back even if its assertion fails, or later tests on the same thread will run in Korean.

For the tests, I'll add a small private helper, InCulture, to the test class. It saves the current UI culture, sets a new CultureInfo for the given language, runs the action, and restores the saved culture in a finally block. Each repository test will then assert that building the repository on the wrong database throws ApplicationException. Camera and analog camera use Encoder.db. The encoder, NVR, software NVR, DVR, CMS, CALDAVIO and bandwidth repositories use Camera.db. This pins down that no loader swallows errors any more.

For the localisation fix, I'll load Recorder.db under "ko" and assert that QVL-RN416 reports USBBackup true and QVL-RD508 reports AudioSupport true. Those models are probably listed as supporting those features. The existing English assertions in the same tests stay as they are, so they check that English behaviour hasn't moved.